In the market view, item types (families) need a stable order and matching that ignore accents and letter case. Otherwise "Épée" and "épée" are treated as different and sort apart from their unaccented neighbours. New badges should also be creatable without a tooltip.

The helper class already has Plat. It ends by normalising to FormC and lower-casing with ToLowerInvariant, and it is probably already used to flatten search text. The market view is gaining a family filter (_famille) and more list state. So callers will need a key for grouping and sorting types. Ad hoc ToLower calls would miss accents and drift between call sites. I'm adding a small named wrapper, CleType, that delegates to Plat. Search and type sorting then share one definition, and the intent reads clearly where it is used. Things to check: empty strings and types that differ only by accent should collapse to one key. Existing display text must stay unflattened.

Pastille takes a nullable bulle that callers currently must pass explicitly. New badges in the reworked view probably have no tooltip. Defaulting it to null avoids noise and leaves existing calls unchanged. A test should check that CleType("Épée") equals CleType("epee"), and that a badge built without a bulle has no tooltip.